The client source files have collected many `using` directives that nothing in them uses anymore. Several of them point at namespaces from other libraries, such as BRATEFEN, SYMETEC_CLIENT_CUSTOM and parts of K_ESCOMPASS_CLIENT_LIB. These imports clutter the headers, hide each file's real dependencies and tie files to assemblies they do not need. The headers should list only what each file actually uses, with no change in behaviour.

This file's header imports namespaces such as SYMETEC_COMMON_LIB.ExceptionExtentions, BRATEFEN.UserData, several SYMETEC_CLIENT_CUSTOM namespaces, K_ESCOMPASS_COMMON_LIB.DataObject.Table and .Base, K_ESCOMPASS_CLIENT.Control, Behavior, Popup, SpreadForm and BookMark, and K_ESCOMPASS_CLIENT_LIB.Common. As far as I can tell, nothing in the body refers to them. I will keep GrapeCity.Windows.SpreadGrid, the UserDataType and ViewModel namespaces, K_ESCOMPASS_COMMON_LIB, K_ESCOMPASS_CLIENT.View, GC_CLIENT_CUSTOM and System.Windows. The same cleanup applies to the other Model and View files that have the same kind of leftovers.

I am only pruning directives. I am not restructuring anything, and I am not adding aliases or global usings, so the change is easy to review. The risk is an import that looks unused but is still needed. That can happen when an extension method is resolved through a namespace, or when a type is reached without its namespace prefix. Removing such an import either breaks the build or, if a similar extension exists in another imported namespace, quietly changes which method overload the compiler picks. For that reason I rely on the compiler or IDE analysis of unused imports rather than on reading the code, and I leave the `#region` block as it is. The check is that the solution still compiles with no new errors and the existing tests still pass unchanged.